File patterns in log sources misbehave in two cases. A plain folder yields its files in whatever order the file system enumerates them, so reads are not reproducible. A relative pattern whose first segment holds a wildcard, such as "*.log", reports the base folder as missing. Both cases should work predictably.

When the pattern has no wildcard and names a directory, the resolver adds every top-level file from Directory.EnumerateFiles. Enumeration order depends on the file system, so two polls, or two machines, can see the same folder in a different order. The wildcard branch is different. It builds baseDir by combining the segments before the first wildcard onto root. If the first segment already has the wildcard and root is empty, which is probably the case for relative patterns, baseDir stays an empty string. Directory.Exists("") is false, so the source is flagged BaseMissing with "folder not found or not reachable: ".

I'll sort the folder listing with StringComparer.OrdinalIgnoreCase, since Windows paths are case-insensitive and ordinal comparison doesn't change with culture. For an empty baseDir I'll fall back to "." so the match runs in the current folder. I won't reject the pattern, because "*.log" is a reasonable thing to type. I still need to check whether results later in the wildcard path get the full path the way the single-file branch does. Tests should cover an unsorted folder coming back in order, and "*.log" resolving against the working directory.